Every business-layer API class still builds its stored-procedure parameter collection with the old `RdbmsType.MSSQL` member. The data-access enum now names SQL Server as `SqlServer`, so these call sites should use that name. Otherwise they stay out of step with the library and may stop compiling.

Here the method opens a `CommandExecutor` on the connection string taken from the application settings, names the result table "Category Master", and creates `SpParameters` with `RdbmsType.MSSQL` before adding `@Action` and, for the "notmark" action, the dates and ids. The only thing that needs to change is the name of the enum member passed to the parameter collection, not the database it targets. The enum member is probably renamed or being phased out in favour of `SqlServer`. Leaving `MSSQL` here would make this class the odd one out, since the same substitution is going into the HR, Transport, Leave, StockInventory, GALMEVIO and other RALVINEX classes.

I'm replacing the enum member at each constructor call rather than adding an alias in the data layer. That keeps a single name for the database type. Nothing else in this method changes: the parameter names, directions, the branch on Action, and the null-Action behaviour all stay as they are. Some call sites qualify the type as `dal.RdbmsType`, so each one needs a look to keep its existing qualifier. After the change, a search should find no `RdbmsType.MSSQL` left anywhere. I also want to confirm the project builds and that the procedure call still returns its outputs as before.